The random-minutes helper in PinFlux.Classes names its locals with an unclear "_same" suffix (start_same, rndmin_same, and so on). This makes the method hard to read and out of step with normal C# naming. Give the locals clear camelCase names without changing what the method returns.

The method turns start and end into TimeSpans and takes the whole-minute difference as a range. It adds rnd.Next(range) minutes to the start and returns the result as an int. Any exception falls to the catch block, which the comment says returns 70. The behaviour is fine. The trouble is the locals, such as start_same, end_same, new_time_same, range_same and rndmin_same. The "_same" suffix tells a reader nothing, and the underscores clash with C# local naming. I'm renaming them to startTime, endTime, newTime, range and randomMinutes.

This is a pure rename inside one method, so the logic and the catch path stay as they are. I'm also leaving the existing comment about Next(range) alone. It still holds: start 30 and end 60 give 30 to 59, equal bounds give start, and end below start ends up in the catch and returns 70. None of the names leave the method, so nothing else in the project should need to change. A test should pin down those three cases so the rename clearly preserves them.